The obsolete `CurrentPositionNotSet` constant on the AudioSink binding is written as the raw literal -9223372036854775808. That is hard to read and check, and it leans on a special-case compiler rule. It should state its intent, the minimum 64-bit value, without changing its value.

Right now `CurrentPositionNotSet` is declared as a `long` constant holding -9223372036854775808. That literal only compiles because C# treats 9223372036854775808 directly after a unary minus as a special case. A reader has to count digits to confirm it is exactly the smallest `long`, which is what Java's CURRENT_POSITION_NOT_SET (Long.MIN_VALUE) means. I want to write it as `long.MinValue`. That is still a compile-time constant, so it stays valid in a `const` declaration, keeps the same type and value, and reads as intent rather than a magic number.

The `Register` attribute, the `Obsolete` message pointing callers to `IAudioSink.CurrentPositionNotSet`, and the constant's name all stay as they are, so existing callers are unaffected. The interface-side constant and other sentinel fields in the bindings probably use the same raw literal and deserve a look for consistency. A test only needs to pin that the constant still equals `long.MinValue`.